The naming across the data source classes misleads readers. The base error-message property is called ActiveSource, and this REST source hides it with a parameterless ActiveSource() method that really checks the signed-in operator. The SQL source does the same with a connecting method. The same word therefore means an error string through a base reference and an action on the concrete type. Connect's useHttps flag is also misnamed, and the timeout is a bare 10000. I want names that say what each thing does, with behaviour unchanged, so callers stop misreading which member they are using.

Right now Connect builds a Net2ApiClient from the server name, port, a literal 10000 and a flag called useHttps. It then treats a non-null GetServerAlarmStatus() as reachable. On any exception it writes the message into base.ActiveSource and returns false. Authenticate keeps the challenge in a variable named ret. It accepts the challenge only when Error is "200", there is at least one challenge type and the token is not blank. Any other outcome except a null result, which is returned as is, becomes an empty ApiMFAChallenge, with the reason again in base.ActiveSource. The method named ActiveSource() just calls GetCurrentUser(), which throws when sign-in failed.

The root problem is that the base class names its "last error message" property ActiveSource. Subclasses then reuse that name with `new` for unrelated methods. Calling the method on this class checks the login, while the same name on a DataSourceBase reference reads the error text. I am renaming the base property to LastErrorMessage and the login check to VerifyLogin. The check then no longer needs to hide anything, and its doc comment can describe what it does. I considered keeping ActiveSource on the base and renaming only the hiding methods. That would still leave a property whose name says nothing about errors, so I am changing both. Along the way, ret becomes challenge. The flag becomes ignoreCertificateErrors, since it is passed straight into the client's fourth argument. That argument probably means relaxed certificate checks rather than choosing HTTPS, and I should confirm that in Net2ApiClient. The literal 10000 becomes a named default timeout on the client, and I should make sure that value is still 10000.

The value moves through the same positional slot, so any caller passing true or false positionally keeps its behaviour. A caller using the named argument useHttps: would fail to compile and needs updating. Other places need the same renaming. The SQL source's hiding method becomes ConnectWithConnectionString. OemDataSource keeps its `new` override but renames it to LastErrorMessage. Callers in the main form that log dataProvider.ActiveSource must switch to the new name. Any code calling ActiveSource() on this REST source needs a look so it calls VerifyLogin instead.

Tests should pin down three things. A failed Connect returns false and leaves the exception message in LastErrorMessage. Authenticate returns an empty challenge and sets the message when Error is not "200", when there are no challenge types or when the token is blank. VerifyLogin throws when no operator is signed in.